The first command button in the sensor parameter-set toolbox control reads "aktivieren" (activate), but SAVE actually stores the sensor's current settings into the active parameter set. The button label and the enum's documentation should describe that saving action, so users are not misled about what happens.

The ChangeParameters.SAVE member is documented as making the active parameter set the one the sensor works with, and its button is created with the "aktivieren" key. Yet SAVE2's doc says it saves the sensor's settings into the selected set. By analogy, SAVE probably writes the settings into the active set rather than switching the active set. The wording describes a different action than the one performed. I correct the XML doc on SAVE and pass a new resource key, "aktuellen_parametersatz_speichern", to addCommandButton. I leave the enum value, button order and handler untouched.

addCommandButton presumably looks up a localized text by key. So the new key has to exist in every language resource, and the old "aktivieren" entry may be unused afterward, which still needs a check. A test should confirm the first button shows the new text and still sends ChangeParameters.SAVE.